The account and store UI tests locate menu entries, checkboxes, buttons and panorama headers by hard-coded English text such as "feedback", "like" and "submit". Those tests break whenever the displayed wording changes or the app runs under a different language. Tests should find these controls by the same localized strings the app displays, so they keep passing when copy or culture changes.

The feedback test opens the feedback page by passing the literal "feedback" to Menu. It then ticks the checkbox whose Content is "like" and clicks the button whose Content is "submit". Each of those literals only matches while the resources resolve to that exact English text. The same test already compares the category picker against Main.GetStringResource("WP8_VIDEO_SuggestionText"). The sign-in test in another file already reads WP8_VIDEO_SignInText the same way, so resolving resources is an established pattern here. The plan is to replace each literal with the resource lookup: WP8_VIDEO_ProvideFeedbackText for the menu entry, WP8_VIDEO_LikeText for the checkbox and WP8_VIDEO_SubmitText for the button. The comparisons themselves stay unchanged: Content as string equals the looked-up text. I still need to confirm that these keys exist and that each one is what the view binds to. If the menu shows a lower-cased or otherwise transformed form of the resource, the match would fail.

I prefer this to finding the controls by x:Name, because these checkboxes and buttons are located by walking the tree with Find rather than through FindName. Matching on the displayed text also keeps the test checking what the user actually sees. The same conversion applies in the other tests: the downloads, redeem code and settings menu entries, and the tv and movie store panorama headers. The test's assertions on telemetry records stay exactly as they are.